The schedule of payment moments leaves its first entry at 0.0 instead of the start date t0, so the first coupon period is measured from the wrong point. Asking for the cash flow at moment 0 also throws. Moment 0 should hold t0 and pay nothing.

Right now the loop that fills moments from the vector starts at index 1. That leaves moments[0] at its default of 0.0, and the comment admits it. The cash flow method then reads moments[k - 1] as the start of each period. For k = 1 that start is 0.0 rather than t0, so the first period's forward rate and accrual are taken over the wrong interval. For k = 0 it indexes -1 and throws. The vector's element 0 probably already holds t0, going by the comment. So the simplest fix is to start the copy loop at 0 rather than assign t0 separately.

Moment 0 only opens the first period, so the cash flow for k == 0 should return 0 before any index arithmetic runs. I'd rather do that than shift the whole indexing.

A test should check three things. moments[0] should equal t0. The cash flow at k == 0 should return 0 and not throw. The first coupon should be computed over the period from t0 to moments[1]. Other callers that assumed moments[0] was 0.0 still need a look.